The start-up and permission code in this file is hard to read. The start-up delegate is named `obj`. Throwaway locals such as `action` and `flag` only copy a value before it is checked or called. Readers have to trace these aliases to see that the code just runs the start-up steps or the callback. I want clearer names and no pointless copies, with behaviour left exactly as it is.

Right now the start-up routine puts the Bugly init, FirstLoad and the later steps in a delegate called `obj`. When `NetworkHelper.CheckNetwork()` passes, it copies `obj` into a local `action`, returns if that is null, and otherwise calls it. If the check fails, it passes `obj` to `CheckNetwork`, which keeps asking through a message window. `CheckNetwork` does the same copy of `callback` into `action` before the null check. `Permission` stores the result of `PermissionHelper.ReturnAndroidPerMission(DevicePermission.ACCESS_NETWORK_STATE)` in `flag` only to negate it.

I'll rename the delegate to `startUp` and use it directly. I'll test `callback` in place, and inline the permission call into the `if`. The copy-then-check pattern would matter for a field that another thread could change. These are locals and parameters, so the copy protects nothing, and keeping the null checks keeps behaviour identical. The startUp check can never be true since the delegate is a literal, but I'll leave it so nothing changes. The hotfix early-return paths stay as they are. No test change should be needed. A check that start-up still runs when the network is up, and still goes through the prompt when it is down, is enough.